The selfie/behind camera code keeps the gameplay camera's transform in a local called `transform`, which reads like the object's own transform right next to `player.transform`. That makes it easy to misread which object is being moved and restored. I'd like the naming to say plainly that this is the camera's transform, with the camera behaviour left exactly as it is.

The method picks up `player.gameplayCamera` and caches `moved.transform` in a local named `transform`. It then reads that local for `savedPosition`, `savedRotation` and the backward direction for the behind view. It moves the camera to `anchor + direction * distance`. For the front view it also aims the camera at a point 0.5 below the anchor. The name probably hides the inherited `transform` member of the enclosing component. That leaves three "transforms" in play at once: the hidden member, the camera's, and `player.transform` used for the flattened forward. Nothing is wrong at runtime, but a later edit could easily grab the wrong one. I could write `moved.transform` at every use instead. That adds repeated property lookups and clutter, so I'll keep the cached local and call it `cameraTransform`. The bone-anchor code elsewhere has the same shadowing, and there the local becomes `parent`.

Every use has to be renamed, or a leftover would silently bind to the component's own transform. The most important one is inside the `LookRotation` call. It must subtract the camera's new position, set just above it, and not some other object's position. A test should pin this down. Front view ends 2.4 out, or `Mathf.Max(0.5f, wall.distance - 0.1f)` when a wall is hit, and faces the point below the eyes. Behind view uses the camera's own backward vector. The saved pose matches the camera's pose before the move.